Reading a LUT parameter that the engine cannot supply crashes with a NullReferenceException, because getLUT leaves the LUT null on error. Asking for a missing LUT parameter should behave like the other types and return a parameter of type NONE instead of throwing.

Today getLUT sets lut to null and fills it only when the engine returns size 0. The LUT branch of GetIpmParameter then reads nLut.pelvavioLut right away, so any engine error shows up as a NullReferenceException. A comment at that call site already warns about this. I'd rather have getLUT always hand back an XnikLUT, empty on error, than add a null check at every caller. That keeps the out parameter non-null, and the type check elsewhere can still decide the result type.

An empty XnikLUT has elementNumber and elementSize at zero and elements probably null. pelvavioLut would then call Marshal.Copy from a null pointer with length 0, so I guard the copy on a nonzero length and return an empty byte array. I'll also update the doc comments on getLUT and pelvavioLut, and drop the stale warning. A test should assert that GetIpmParameter("missing", LUT) returns type NONE.